The team-change animation only works when its prefab already supplies one avatar container, with its animation and depth widget, for each avatar, plus an Animation on the text background. When those are missing, playing it fails. The component should set itself up so the animation plays either way.

ChangeTeamAnimation reads _avatarContainer, _avatarContainerAnim and _playerDepth index by index for each avatar. It also animates _textBG. All of these are expected to come filled from the prefab. If the lists are short, or the background lacks an Animation component, indexing or the animation calls fail. Sibling components such as Gameboard, PointGet and GameAnimeController are getting the same treatment: they fill empty slots in Awake to match what the prefab carried.

I'll override Awake. For every index from the current _avatarContainer.Count up to ChangeTeamAvatarsCount, I'll add a child UIWidget and register its GameObject, a new Animation on it, and the widget as the depth entry. That keeps the three lists in step. The loop starts at the existing count, so a fully populated prefab is left untouched. I'll add an Animation to _textBG only if it has none. base.Awake() runs last, so the base class sees the completed lists.

A test should play the team-change animation without the prefab pieces and check that it runs without exceptions.